Several classes in the WellaVio transmitter code store their raw byte records in a field called `xx`. The ADC read methods also return their results through an out parameter named `xx`. In StatusData, every status accessor indexes `xx`, and the documentation comments refer to "record xx". The name says nothing about what the buffer holds, and the same meaningless name appears in unrelated classes. That makes the byte-offset decoding hard to read and review. I want these buffers and parameters to have descriptive names, and decoded values and public behaviour must stay exactly as they are.

In StatusData, each accessor reads a raw status record at a fixed `eSDOffset` position. The simple ones, such as `txFlags`, `txHour`, `txStatus` and `txState`, return one byte. `txDay`, the channel accessor and the data-length accessor build a big-endian 16-bit value from an MSB and an LSB offset. The `dbCount` accessors pack four consecutive bytes starting at `Res1`, `Res1 + 4`, and so on up to `Res1 + 16`. All of them index a field named `xx`, and the summary comment calls it "record xx". Nothing is wrong with the decoding. The problem is the name. `xx` gives no hint that it is the status record, and XmtrTod and GlobalParam use the same name for their own, different buffers. A reader jumping between these classes keeps having to work out which `xx` they are looking at.

I want to rename rather than restructure. All the packing is repeated inline, so a shared big-endian helper is tempting, and so is reading through a `BitConverter`-style call. Either would change the shape of the accessors and risk byte-order or sign differences, which turns a readability fix into a behavioural one. I keep this strictly mechanical. The status record becomes `_sData`, the time-of-day buffer becomes `_todData`, and the global-parameter buffer becomes `_gpData`. The underscore prefix marks each one as a private backing field. Giving each class its own name, rather than a generic `_data` everywhere, means a search finds one class's buffer without hits from the others. The ADC methods `ReadAdcTemp`, `ReadAdcTcxoDac` and `ReadAdcForwardPwr` get `adcResults` for their out parameter.

StatusData is a partial class, so the declaration of the backing field and whatever fills it probably live in another part. That declaration has to be renamed together with the accessors, or the build fails. I need to rename every read in every accessor, including all four byte reads in each `dbCount` getter, and update the summary comment so it no longer says "record xx". In XmtrTod, the same rename covers the constructor's clearing loop, the copy loop from the caller's bytes, the raw-buffer property's getter and setter, and the year, Julian-day and hour accessors. In GlobalParam, it covers both constructors and the property that exposes the array.

The out parameter is the one place where a rename can reach callers. Parameter names are part of the public surface for C# named arguments. Any call written as `xx: something` would stop compiling, so I need to search the callers. A positional `out` argument is unaffected. The private fields should be internal only, but I still want to check for reflection or serialization that looks fields up by name before I assume that.

Offsets and bounds stay exactly as they are. `Res1 + 19` is still the highest byte the `dbCount` accessors read, and the comment notes it stays below `Res12`. The setters that write through `_todData` keep their truncating `(byte)` casts. The raw-buffer properties in XmtrTod and GlobalParam keep handing out the live array and accepting a replacement without copying or checking its length, as their comments already state. I am not changing any of that here.

A test should pin down that decoded values are identical before and after the rename. Feed a known status record and check that the channel bytes 0x00 and 0x97 give 151 and the data-length bytes 0x02 and 0x00 give 512. Check that a raw year byte of 30 gives a `txActualYear` of 2022 and that day bytes 0x01 and 0x2C give 300. Check that each `dbCount` reads its own four bytes in big-endian order. For XmtrTod, check that the Julian-day setter followed by the getter round-trips 300 and that the raw-buffer property still returns the same array instance. For the ADC methods, a compile-level check that existing callers still build is the main guard.